The step that writes the Python import lines at the top of converted output is unimplemented: it throws, so any conversion that reaches it fails. It needs to emit the imports the converted code actually uses, including the postponed-annotations line when type hints are on, followed by a blank line, so that converted files run and hints may name classes defined further down.

Right now Copyright_LorriVik_g881 just throws NotImplementedException, while the class already tracks which features the converted code used: callableNeeded, classVarNeeded, dictNeeded, genericNeeded, listNeeded, optionalNeeded, mathNeeded and enumNeeded. I will collect the typing names in a fixed order, Callable, ClassVar, Dict, Generic, List, Optional, and join them into a single "from typing import" line rather than one line per name. That keeps the output compact and stable. Before it come "import math" and "from enum import Enum", and after it whatever HelperClassManager.HelperClassImports returns, so helper classes bring their own imports. The lines end in \r\n, and the block is inserted at the start of the existing output instead of being appended.

When type hints are on (Options._g899._g908), I put "from __future__ import annotations" first, so a hint can name a class defined later in the file. I only add it when the output is non-empty, since an empty module has no annotations to postpone. The trailing blank line goes in only when there is body text after the imports, and nothing is inserted at all if no import is needed. Tests should check the order of the lines, the combined typing line, the future import appearing only with type hints on and a non-empty body, and that output needing no imports is left unchanged.